Connecting to the clock under Mono never finishes, because the verification timer's Tick never fires. Exporting records fails when an employee's PIS has fewer than 11 characters. Both should work: connection on Mono, and short PIS values padded with leading zeros.

The connect routine starts tmrVerifyCommand before ConnectServer. Its Tick handler is the only code that sets _conclui_conexao and ends the wait. Mono attaches a timer only to a thread whose message queue already exists. On a thread that has not pumped messages yet, Start has no effect, so the wait probably never ends. A single Application.DoEvents() call just before Start creates the queue. That is cheaper than moving the work to another thread or replacing the WinForms timer, and the comment should explain why it is there. On .NET it should be harmless.

In the record line, _pis.PadLeft(11, "0").Substring(_pis.Length - 11) passes a negative start whenever the PIS has fewer than 11 characters, so it throws. Using Math.Max(_pis.Length, 11) - 11 gives 0 for short values, which keeps the padded string whole. Longer values still keep their last 11 characters. Tests should cover a short PIS, an exactly 11-character PIS and a longer one.